Some settings in VeldaLin are lost after a restart. Extended log files, the notify icon, WebOPAC ISBN entry and the default database path can be changed, but when the saved configuration is loaded they come back with their defaults. The check for whether a roaming configuration exists also seems to answer wrongly, so the roaming config may be treated as missing. Users expect every option they change to survive a restart. Saved settings, including these four, should be read back reliably.

The roaming-config check builds a path from GetRoamingPath() plus "VeldaLin.config" and passes it to Directory.Exists. That name is a file, not a folder, so the check is false whenever the config is a plain file, which is probably always. Anything relying on that check then acts as if no roaming config exists. The fix is File.Exists with the same combined path. I keep the surrounding try/catch as it is, so an exception still falls into the existing catch.

The load routine reads a deserialized `configuration` object and copies each property onto `this` by hand. The copy list has gaps. ExtendetLogfiles is not copied next to CheckUpdates, UseNotifyIcon is missing near AutoUpdateNavigation, webOpacIsbnErfassung is missing beside webOpacNavigationsTexte, and DefaultDatabasePath is missing among the paging and display options. These properties probably serialize fine, since nothing suggests otherwise, but they are never assigned on load. The in-memory instance therefore keeps its defaults, and the next save likely writes those defaults back. A reflection-based bulk copy would prevent this class of omission, but it would change behaviour for every property in a very long method. Adding the four assignments keeps the change narrow. The odd spelling "ExtendetLogfiles" should stay, because renaming it would break existing saved files.

Tests should write a config with non-default values for each of the four properties, load it, and assert the values come back. A second test should assert the existence check returns true when only the file exists under the roaming path.